Several members of the API service interface have names that do not match what they do, and this misleads anyone reading or calling them. GetDriversAsync actually fetches device kits from the shop endpoint. GetPackageByID returns a ServerOrder. The parameter of UpdateUserAsync is called "address" but is a whole update-user request. The parameter of SendCodeForNonActiveUserAsync is called "emailValue". Names should describe what the members really handle, in the interface, its implementation, the HTTP client definitions and the callers, with no change in behaviour.

Today the interface exposes GetDriversAsync, which returns a DriversResponse whose payload is DeviceKits, backed by the "/product/device-kit" endpoint. GetPackageByID returns a ServerOrder, not a package. UpdateUserAsync takes an UpdateUserRequest under the name "address". These names are probably left over from earlier wording, and callers such as the data manager and the order service have to read the body to learn what they get back. I'm renaming them to GetDeviceKitsAsync and GetServerOrderByID. I'm naming the update parameter "request", and SendCodeForNonActiveUserAsync's parameter "userId". That last one fits what I understand the endpoint expects, but I still need to confirm it against the implementation and the route.

This is a pure rename, so I'm leaving the return types alone. DriversResponse keeps its name for now because renaming the response model would spread into serialization types. The rename has to carry through the whole chain. That covers the Refit client method, the ApiService implementation and the IDataManager/DataManager pair for GetServerOrderByID. It also covers the storage manager's SaveAllDrives and ClearAllDrives, which become the DeviceKits versions, and the order service's GetAvailableOrders, which becomes GetAvailableDeviceKits. While I'm in there I'll fix small naming slips nearby: the "coutry" parameter, the misleading "credentials" body names, the SetUserProfile helper (it's really a converter, so ToUserProfile), and the hardcoded "UpdateUserAsync" label in GetUserAsync, which becomes nameof. I'll also drop an unused jsonString in CallRoutineAsync.

Parameter renames in C# can break callers that use named arguments, so I need to search for those. Any other implementations or test mocks of IApiService must be updated too. Behaviour shouldn't change. A test should check that GetDeviceKitsAsync still fills storage with device kits and that GetServerOrderByID returns the same order data as before.